The player's frame loop only runs in real time, at 30 frames a second, so every wait in a scripted run takes its full wall-clock length. End-to-end runs driven through the console (and the tests built on them) are therefore slow. We want a command-line way to run game time faster than real time, with real time as the default.

Right now the main loop times each frame with a Stopwatch. After Engine.Frame it sleeps for whatever is left of FRAME_TIME, so the loop is locked to 30 real frames a second. Game time comes from those frames, and the console's waits probably measure game time too. Because Time.timeScale is never set, a scripted "wait 9" costs about nine real seconds. I'll add a --speed option, parsed with the invariant culture so a decimal point reads the same on every locale, and store it in Time.timeScale before Start runs. The loop then sleeps FRAME_TIME / Time.timeScale. That way each frame still advances one frame of game time, but frames arrive faster. The other option is to change FRAME_TIME itself. I'd rather not, because it would also change how much game time a frame covers.

A speed of 0 or below needs a look. Dividing by zero gives infinity, so TimeSpan.FromSeconds would throw an OverflowException instead of sleeping. A negative speed just makes the rest negative, so the loop stops sleeping. The process-launching test helper should pass the shared test speed unless a caller gives its own. Tests that run the engine in-process should set the same scale. A test should check that timed waits still reach the same screens at that speed.